The table-loading test in DatabaseTests looks up the scene monsters, skill, buff, particle, equipment and equipment quality tables by bare numbers (0, 3, 5, 10, 11, 15). A comment explains what each number means, and the DB_TABLE_STRUCT header comment repeats the same list. If an enum value is renumbered, these lookups drift away from it and nothing notices. The test should name each table through DB_TABLE_STRUCT, the same way the last assertion already does. The enum's header comment should stop listing the literal numbers.

The test first checks that every defined table loads with at least one entry. Then it spot-checks six tables by passing literal ints to GetDataBase. It expects the scene monsters table's first entry to be a DBC_SCENE_MONSTERS_CFG. It looks up Define.Skill_ParryFight in skills, Define.BuffStun in buffs, particle 5 and equipment 100. It also expects exactly 20 equipment quality entries. Only the final assertion uses (int)DB_TABLE_STRUCT.TABLE_SKILL. So the meaning of those six numbers lives in a comment, and the DB_TABLE_STRUCT header comment says the same thing again. Both the comment and the literals can go stale without any error.

I'll replace each literal with the matching enum member, cast to int like the existing assertion: TABLE_SCENE_MONSTERS, TABLE_SKILL, TABLE_BUFF, TABLE_PARTICLE, TABLE_EQUIP and TABLE_EQUIP_QUALITH. That last name is misspelled, but the enum defines it that way, so I use it unchanged. Renaming it would touch every caller and is a separate job. I'll delete the explanatory comment in the test, since the names now say what it said. I could add a helper overload of GetDataBase that takes the enum directly. I'd rather keep the explicit cast, because the test already uses that pattern and this keeps the change small.

In the enum's header comment I'll drop the list of numbers and keep the point that the values are fixed and some are unused. I still need to check that each member I use really has the value the old literal had. If one differs, the assertions will fail, and that failure is exactly what should happen. The expected values themselves stay the same: 20 quality rows, particle 5, equipment 100 and the Define ids. Other callers that may still pass raw numbers need a separate look.